Several controller actions in this file are cluttered with redundant code: string values passed through Convert.ToString, ToString called on values that are already strings, and results stored in a temporary variable only to be returned on the next line. This makes the methods harder to read and review, and the same patterns repeat across other controllers. The wanted outcome is simpler code that behaves exactly as it does today: the same responses, messages, image paths and parsed JSON, with nothing changing for API callers.

Right now the KYC handler builds tempfid with Convert.ToString(obj.FBOID). The profile picture handler sets Msg from ex.Message.ToString() and builds imagePath by wrapping profilepiclocation + obj.ImageData in Convert.ToString. Two mail-sending actions assign Ok<string>(description) to an IHttpActionResult local before returning it. Two methods that read an HTTP response parse it into a JObject local and then return that local. None of these steps changes the result. Concatenation already produces a non-null string, Message is already a string, and the locals are never used again. I am doing this as a pure readability cleanup, matching the same cleanup in the other controllers.

The one spot that needs care is tempfid. Convert.ToString on a string returns the same reference, so null stays null. On an object-typed null it returns an empty string. FBOID is probably declared as a string on the request model, so assigning it directly is equivalent, but I still need to check the declaration before relying on that. If it is not a string, the code will not compile, which at least fails loudly. I am not restructuring any of the surrounding logic. The early returns, the DataTable checks and the SMTP calls stay where they are. The goal is fewer noise lines, not new behaviour.

A test should pin down that nothing observable moves. The mail actions must still return an OK result carrying the same description. The JSON helpers must return a JObject equal to parsing the raw response. On an exception, the profile picture path must still report Status "FAILED" with the exception's message. On success, imagePath must still be the location joined with ImageData. A KYC request whose FBOID is null should also behave as before.